When no server is active, the periodic smart album slide status refresh fails by throwing instead of doing nothing. It should quietly skip that round and keep checking every 60 seconds, so polling resumes once a server becomes active.

The refresh callback calls ZendafenAPI.getSmartAlbumSlideStatus with serverInfoManager.instance.ActiveServer.shallowCopy(). When ActiveServer is null, that dereference throws before any request starts. The finally block re-arms smartAlbumRefreshTimer with Change(60 * 1000, Timeout.Infinite), and its comment says it is there to cover any throw while starting the request, naming this one as an example. So a missing server is handled only by an exception, which is noisy and probably risky in a timer callback, depending on what catches it.

I want to check ActiveServer for null at the top of the try and return early. Because that return is inside the try, the finally still runs and the timer is still re-armed for 60 s. I considered stopping the timer when there is no server, but a server can become active later, so polling should continue. The comment in the finally needs updating so it no longer describes the throw. vm.ActiveAlbumItem may also be null here, and that still needs a look. A test should check three things with no active server: the callback does not throw, no API request is made, and the timer is re-armed for 60 s.